Two problems with the glacial special. When another player uses it, a client running that player's state releases the blast on its own, because only the owner's key is watched and not who holds authority. And if nothing is aimed at, the marker sits at the world origin, so the blast lands there instead of around the user. The blast should come only from its owner, and it should default to the user's position.

Right now the state's FixedUpdate fires as soon as inputBank.skill4.down is false. On a client that simulates someone else's body, that input is probably never down locally. So the client releases the blast at once, and that player's blast happens twice or from the wrong side. I'll add isAuthority to the release condition. A non-authority copy then stays in SpecialGlacial and deals no damage, and the owner's client alone decides when to fire. Checking NetworkServer.active instead would be wrong here. The release follows the owner's input, not the server. The dash in the recall state gets the same authority check.

The indicator is also created with no position. If the aim raycast never hits, as when aiming straight up, the blast centre stays wherever the instance was made. I'll create it at transform.position with identity rotation so that case strikes around the user. Tests should check that aiming up with a foe next to the user deals the configured damage. They should also check that with NetworkServer inactive, the state persists and deals nothing.